The `DataType` enum in `DordaVio.DataAccess` has been changed so that each numeric type has a short, width-based name: U8, S8, U16, S16, U32, S32, F32, F64. This output's worker thread still switches on the old long names such as `UnsignedByte` and `SinglePrecisionFloatingPoint`, so it no longer lines up with the enum. Bring the switch in line with the new names. The same eight types must each still be cast to the same array type and passed on as before.

On the worker thread, this output switches on `Properties.DataType` and calls `OnWorkerThreadAddData` with `bufferedData.Values` cast to the matching array type. The eight cases go byte, sbyte, ushort, short, uint, int, float, double. They use long names like `UnsignedByte`, `SignedShort` and `DoublePrecisionFloatingPoint`. The data-access types now use the width-based names. Another output's switch and the RtDirect input channel refer to `DataType.U8`, `S16` and the rest. So the old case labels are out of date, and the file probably won't build until they change.

I only rename the case labels. Each label keeps its cast: U8 to byte[], S8 to sbyte[], U16 to ushort[], S16 to short[], U32 to uint[], S32 to int[], F32 to float[], F64 to double[]. I could add a default branch that logs or throws, but I won't. The comment above the switch says that any type not listed causes the batch to be dequeued and discarded with no output. That is the existing behaviour, and a rename is not the place to change it. Another output uses a different old naming (`Byte`, `UInt16`, `Single`) and gets the same mapping onto the new names. Any other switches or comparisons on `DataType` across the project probably need the same treatment, and I'll search for the old member names.

A test should feed one batch of each of the eight types through this output and check that each arrives at `OnWorkerThreadAddData` with the right element type and unchanged values. It should also pin down that a type outside these eight still leaves the output silently empty.